The test helpers make two kinds of test awkward to write. The enemy-spawning helper always advances the game one frame after creating the enemy, so a test cannot inspect or act on a freshly created enemy before its first update. The child-counting helper counts every child under a path, so a test cannot count only children with a particular name. Tests that need either should be possible without workarounds.

Right now `Game.Enemy` instantiates `FaseMaster.enemies[0]` at the given x and then calls `Host.Frame()` before returning the `Enemy` component. That hidden frame means the enemy's first update has already happened by the time the test sees it. Tests that need the untouched initial state, or that want to control exactly when frames run, can't get it. I'm dropping the frame so the helper only instantiates, and it becomes an expression body. Existing callers that relied on the implicit frame probably need a `Host.Frame()` of their own, and I still need to check each use.

`Game.Count` counts every child transform under a path. Something like counting individual HP bar entries under a container needs a filter by child name. I'm adding an optional `name` that defaults to null. Null keeps the old behaviour of counting everything, and otherwise only children whose `gameObject.name` matches exactly are counted. A test should check both the unfiltered count and a filtered count.